The XML doc summaries on IDataQueryService are missing their final period, unlike the house style for documentation comments. The summaries for the interface itself, GetEndpointTree and GetMetadataKeys should read as complete sentences, so generated docs and IntelliSense tooltips look consistent.

The interface IDataQueryService has summary comments that end without punctuation. This affects the one on the interface, the one on GetEndpointTree about the endpoint tree of the named sources, and the one on GetMetadataKeys about text and numeric keys. The cause is simply inconsistent writing. The fix is to add a trailing period to each, leaving the wording and the signatures untouched. I won't rephrase anything. The text already says what it means, and reworking it would widen a purely cosmetic change.

Other summaries in this file, such as the one near GetTextMetadataKeys, probably need the same check. Sibling service interfaces in the query definitions may also need a look so the convention holds across them. Nothing changes at runtime, so no behavioural test applies. At most, a build with documentation output should still succeed without new warnings.